On the puzzle board the player's pets do nothing today. The scene never brings them in, and asking it for an ally or for a block's position relative to the board's pivot just throws. Pet skills therefore cannot be charged or cast at all. The player's saved allies should appear at the hub's character spot and gain MP as the player pops nodes. Skill targeting should be able to get a block's coordinate counted from the board's pivot, so that pet skills become playable.

Right now the scene class has its direction enum and, among its members, GetAlly and GetPivotedBlockCoord, and both throw NotImplementedException. Nothing spawns the pets. Nothing keeps the casters either. So the node-popping code has no way to hand out MP, and the skill caster has no board logic to ask for target blocks.

I'll keep a list of SkillCaster objects. In Start I loop over UserDataManager.Instance.AllySave.Allies. For each id I spawn the character prefab through PoolManager, using the name GameSkillManager gives for it. I parent it without keeping world position under GameMain.Instance.puzzleHub.CharLocator. Then I wrap it in a SkillCaster built from LoadAlly(id).

The caster needs two things from the scene, and I'll put both on it as settable properties. The first is SceneInstance, so that GetTargets can call GetTargetBlocks; the board logic is expected to set it. The second is CastingAlly, which the caster sets on itself when tapped. The scene owns the ally list, so giving MP to every ally belongs there: AddAllyMP just loops and calls AddMP. The node's PopSelf will call it with 1 for a SelfPop, through StayingBlock.PuzzleCoreScene.GameScene. GetAlly simply indexes the list, and a bad index will throw as a normal list would. I'm leaving that as it is.

For the pivoted coordinate, I'm treating the pivot as the corner below and to the left of block (0, 0). That puts that block at (1, 1), so the method returns Coord plus one on each axis. I'll document that on the method, since the old summary never said where the pivot sits.

Tests should check a few things:
- a block at (0, 0) maps to (1, 1);
- GetAlly returns the allies in save order;
- AddAllyMP reaches every ally;
- per the caster, AddAllyMP stops at the skill's MP cost.